When the DalnoVan details view is shown, closing the application can hang. The progress-update thread and the thread that shows the view keep the process alive. Stopping the progress updates can also block forever. Shutdown and stopping updates should always finish promptly.

StartUpdating sets keepRaisingFlag to true and starts processProgressThread on ProgressUpdateLoop. Stopping clears the flag and then calls Join with no timeout while still holding the lock. If the loop is blocked on a call it has posted to the thread doing the stop, the loop never sees the flag, so Join never returns. Because the lock is still held, a later StartUpdating blocks as well. The thread is also a foreground thread, so it alone can keep the process from exiting. The caller that runs detailsView.ShowView on a new thread has the same foreground problem.

I'll mark both threads IsBackground and bound the Join to 1000 ms. If the join times out, the field is still cleared. An old loop might then overlap a new one, because the flag is shared. That probably still needs a look. A test should stop updates while the loop waits on the stopping thread and check that the stop returns.